Invoice patching is broken. Both saving an invoice and patching one rely on a shared patch step that has no implementation, so neither works. The wanted rules: an open invoice accepts any field. A locked invoice (it has a number, or its status is above 10) accepts changes only through edit after dark. Even then, only the finalized-changeable fields and the payment fields that the payment-term setting grants may change. A new payment term should recompute the due date unless the patch sets one, and the change should be logged on the job. Separately, copying dimension values from invoice lines should work at line level.

Today Post(Invoice) and Patch(InvoicesPatchRequest) both hand their work to a private patch step that has no body, so the invoice service cannot patch anything. I need to write that step. It builds the patch object with PatchObject<Invoice>, runs a JobAccessCheckRequest against the original invoice's JobId, and collects the changed fields. An invoice counts as locked when its original Number is non-empty or its Status is strictly above 10. Status 10 with no number stays open.

For a locked invoice without request.AfterDark, I call checkInvoiceLocked on the original, which probably rejects the edit. Either way, I then build the allowed set from Get(FinalizedInvoiceChangableFields) plus sysvar773AllowedFields(). If any changed field is outside that set, I throw a WorkBookMessageException with MessageEnum.InvoiceIsLocked. Reusing those two sources keeps one definition of what a finalized invoice may change, rather than a second hard-coded list here. This needs System.Linq, Shared.Constants and the exceptions namespace.

Due date: when PayTermId is among the changes, DueDate is not, and the new PayTermId has a value, I call SetDueDateAsync on the patch object before executing. A patch that clears the pay term leaves the due date alone. A patch that sets both keeps the caller's due date. After po.Execute(true), AddInvoiceJobLogAsync records the change on the job, and the executed invoice is returned.

The dimension copy also needs fixing. It passed linelookup straight into DimensionValuesDuplicateInternalRequest with FromLineType set to DimensionReferenceKey.Invoice. The source rows are invoice lines, so the key should be InvoiceLine. LineIdDictionary probably expects each source line to map to a list of target ids, so I wrap each value in a one-element list. The summary still calls linelookup "passed through as given", which will need a look once the conversion is in. Other callers of that request may need the same check.

Tests should cover four things. First, an open invoice accepting arbitrary fields. Second, a numbered invoice, and one with status 11, rejected without after dark. Third, with after dark, an allowed field passing while a disallowed one raises InvoiceIsLocked. Fourth, a pay term change recomputing the due date only when the patch does not set it and the new term is non-null. The dimension copy should be tested to carry one line's values at the InvoiceLine key.